The material-to-source scanning bill form can save a bill, but it has no way to reopen one. When a saved bill is opened again, for example to browse, check or change it, its header fields and entry rows do not come back into the form. Users need a reopened bill to show everything that was saved. Lookup fields such as source, equipment, worker and group should show readable names while keeping their IDs. The entry grid should list every saved row with its material and unit details, and the totals and button states should match the loaded bill.

Right now the form only writes data out. Sub_SaveBill reads the header controls and the grdMain rows into the bill object and persists them. Nothing reads a stored bill back into the controls. A caller that sets BillOld.omodel.HInterID and opens the form in a browse status therefore gets nothing to display. The sibling bill forms in the other modules are getting a reload routine of the same shape, so this form needs the matching inverse of its save path.

I want a public Sub_ShowBill that takes BillOld's current HInterID and calls BillOld.ShowBill. If that fails, it shows ClsPub.sExeReturnInfo in a message box and returns before anything is cleared, so a failed load leaves the form as it was. After a successful load it clears the header area through Xt_BaseBillFun.Sub_ClearBill(gbUp) and fills the header from BillOld.omodel. For lookup fields I follow the convention the save side probably relies on: the name goes in Text and the ID, as a string, goes in Tag. That applies to source, equipment, worker and group. Each name comes from the matching DAL view's GetInfoByID. If the ID no longer resolves, Text becomes empty but Tag still holds the ID, so a later save does not lose the reference. The process-exchange inter and entry IDs live only in Tag, with the bill number in Text. The ICMO inter ID goes into Text, matching how that control is laid out. The audit fields for maker, checker, closer, deleter and updater are copied straight across.

For the body, I set oSumGrid.Changelock first so cell writes do not trigger sum recalculation or change handling partway through. Then I call initGrid to reset the grid and walk BillOld.DetailColl. When the collection has more entries than the grid has rows, I add rows. Each row is marked with "*" in HTagCol so it counts as a real row. The row gets the material and unit IDs plus number and name from oMater and oUnit, and the material model from oMater. If a lookup fails, those display cells simply stay as initGrid left them. The remaining entry fields are copied directly, including the source links, relation quantity and money, close information, and HEntryID so later saves update the existing entries rather than inserting new ones. After the loop I release the lock, call Xt_BaseBillFun.SetSumGrid to refresh totals once, and call Sub_OperStatus so toolbar states reflect the loaded bill.

I considered two other routes. One was binding the grid to a DataTable. The other was querying the tables directly inside the form. Either would diverge from how Sub_SaveBill and the other bill forms work through the DAL model and view classes. Mirroring the save field by field keeps the round trip symmetric and easy to audit against the save code.

The callers that open this form with an existing bill still need a look to make sure they call this routine when BillStatus is a show status. I also need to check that every column constant used here exists in initGrid's layout.

A test should save a bill with several entries, more than the grid's initial row count, then reopen it by HInterID. It should assert that header text and Tag values, every row's fields, HEntryID, and the summed totals all match what was saved. It should also cover a lookup ID that no longer resolves, where Text is empty and Tag is kept, and a failed ShowBill, which should show the message without clearing the form.